The nanobot swarm only appears in journey level 4, because that level places it as an extra child. Survival games and every other level never get one. The swarm should be part of every game scene, waiting near the top of the play area until the first enemy arrives.

Right now GameScene builds the camera, the level controller, the managers, the weapon bar and the UI, but never a swarm. The only swarm comes from the journey level definitions, where level 4 passes the result of a Placed helper alongside its waves. So the swarm's presence depends on the level data and not on the scene. I'll instantiate MonsterPrefabs.NanobotSwarm in GameScene right after MonsterManager, at (0, 4), and name it "NanobotSwarm" so "show" lists it by that name. Then level 4's Placed entry and the Placed helper itself go away. Otherwise level 4 would end up with two swarms, and nothing else would use the helper. I'll also update the comments that describe the swarm as carried by a journey level.

The tests need adjusting. The digger/leaper damage test has to destroy the scene's swarm first, because it would infect one of those monsters and skew the result. The infection test should stop spawning its own swarm at (-7, 4.5) and use the scene's swarm instead. It should also assert that "NanobotSwarm" is absent from the menu scene before survival starts, which pins down that the swarm belongs to GameScene.

One journey test checks BaseScoreText "0" after a loss. That check should probably compare TotalScoreText against ScoreManager.Instance.Score instead, since I expect the scene's swarm to now kill enemies and earn points there. The exact score value still needs a look.